The CSV post-processing output for RE2020 results has three defects. When results are split per building (the "D" path), each building's block is written many times instead of once. In the distribution auxiliaries table, the "Elec importée" row shows consumed electricity, so it repeats the "Elec consommée" row. In the zone summary line, the BEPOS balance values sit one column to the left, under the wrong headers. Each building should appear once, the imported row should show imported values, and the BEPOS figures should line up with their headers, matching the other post-processing service.

In the multi-building branch, the outer loop already iterates `Data_Sortie_Batiment_D_Collection`. Inside it, the code walks every zone and every group, and for each group it loops over all buildings again and calls `Send_To_Output_D` for each one. The output for the whole project is therefore repeated once per group of every building. The zone and group loops do nothing except multiply calls. The right form is one `Send_To_Output_D(l_Batiment, l_TitleCara, aMode)` call per building. I could keep the nested loops and break out early, but that would only hide the mistake. This assumes `Send_To_Output_D` writes the building's own zones and groups itself, which its signature suggests. I still want to confirm that a building with no zones or groups now produces output where before it produced none.

The "Elec importée" row reads `O_Cef_elec_cons_auxdist_mois` and `O_Cef_elec_cons_auxdist_annuel`, which are the same fields the next row uses for "Elec consommée". It should read `O_Cef_elec_imp_auxdist_mois` and `O_Cef_elec_imp_auxdist_annuel`. The same copy-paste error exists in the PostProcessing service, so I fix both places to keep the two CSV outputs consistent.

For the summary row, the padding between `O_Cep_nr_annuel` and `O_BilanBEPOS_max_1` is one separator short, which shifts the BEPOS values left. I add one ";" here and one in the service's "bilan bepos" padding. The exact count depends on the header line, so I should check it against that header rather than trust my arithmetic. A test should cover four things: a two-building project yields exactly two building blocks; the imported row differs from the consumed row when the inputs differ; both annual values come from the correct fields; and `O_BilanBEPOS_max_1` lands in the column named in the header.